When perma-shutdown is enabled on a network mode event that has any bio-hack GUIDs configured, StartHacks always returns early, so the hacks never start at all. Hacks should run until a perma-shutdown has actually happened, and be blocked only after that.

Today StartHacks bails out whenever _isPermaShutdown is true and _bioHackGuids is non-null and non-empty. That condition is about configuration, not history: any event set up with GUIDs and perma-shutdown can never start its hacks, even the first time. The intent was clearly "once permanently shut down, don't restart". So the guard needs to depend on whether a perma-shutdown has already been performed. I'll add a private bool, _hasPermaShutdown, default false, and check it instead of the GUID list.

The natural place to set it is the stop path's loop over _validBioHacks, in the branch where _isPermaShutdown is true, right before PermaShutdownHack is called. It is set only when at least one non-null hack was shut down, so an empty or null list does not latch it. The flag is not serialized, so it resets each load, which is probably fine. A test should start, perma-stop, then start again and check that the first start runs the hacks and the second does nothing. With _isPermaShutdown false, restarts should keep working.